The surface/environment query results are wrong in three places. Precipitation totals are read from the air-quality hourly table, not the weather-station hourly table, so the totals come out wrong. The daily ozone figure ("o3_8h_max_value") is not reported as the day's maximum, and its day window starts at the wrong hour. The "小风" (light wind) hourly view lists stations whose wind is not light, with blank values and a colour. The map and tables should show real rainfall, the correct daily ozone maximum, and only the stations that actually have light wind.

In the data-access code, the "pre" branch sums `pre` from `envi_observe_hour_data`. Rainfall is recorded by the weather stations in `surf_aws_hour_data`, so the query has to read from that table. The existing test hides the fault because its `Envi` helper probably writes the "pre" rows into the air-quality table, which matches the faulty query. I will seed those three rainfall rows for station 54534 with `Insert` into `surf_aws_hour_data` and keep their hours and values. The rainfall assertions that follow then check against the correct source.

For ozone there are two linked faults. When the element contains "o3_", `beginDate` is set to `DateTime.Now.Date.AddHours(-8)`. That reaches back into the previous evening, when it should start at 08:00 of the day. Separately, the aggregate lookup maps "o3_24h_value" to "max". That name does not match the element the page requests, which is "o3_8h_max_value", so the daily ozone figure never gets the max aggregate. I will change the offset to +8 and key the "max" case on "o3_8h_max_value". I could add a second case and leave the old name in place, but nothing appears to request "o3_24h_value". I still need to check the other callers before I drop it.

The light-wind filter `win_s_10mi_avg<2` is currently placed inside the left join's ON clause. Stations whose wind is 2 or more still come back from `meto_surf_aws_info`, with null wind values. They then come back with a blank level, and possibly a colour as well. The current test even expects this: three rows, with the middle one blank. Moving the condition into the WHERE clause after the city filter drops those stations entirely. Because the filter then tests `a`'s column, it also turns the left join into an inner join for this element. That is what I want here, since a station with no reading cannot count as light wind. Other elements pass an empty filter string and should be unaffected. The format call for `sqlTableName` also no longer needs the filter argument.

In the tests, the light-wind case will expect exactly two rows. Wind values should be "1" and "0.2", `win_lv` should be "1" and "0", and the whole `rgb` column should be "#8F8F8F" and "#a9a9a9". Checking the whole column rather than picking rows 0 and 2 pins down both the row count and the colours. Station 54535, at 5.0, must not appear.

For ozone I will add two hourly readings for station 1001A at 11:00 (100) and 12:00 (160). I will then query `GetSurfEnviDataRgb` for "路北区" with element "o3_8h_max_value" over the day and expect a single row with "160". That value shows the max aggregate is applied rather than an average. Both hours fall after 08:00, so the corrected window includes them. The earlier 01:00 row for that station carries a different column, so whether it matters depends on how the field expression maps the element. That mapping is worth a quick check.